In the product search view, the local variable that holds the filter predicate for the products query is spelled "expreession". It is built in the default case and in each starts-with and contains branch, and then passed to the query in both the stock and non-stock paths. The typo makes the filtering logic harder to read and search for, and it invites copy-paste mistakes when someone extends the filters. It should be spelled correctly everywhere it appears. Nothing about which products match, the hidden-product exclusion, or the ordering should change.

The method declares a local Expression<Func<Model.produit, bool>> named "expreession". It first assigns it a default predicate that keeps only products whose ismasque is false. Then, when any of the code, barcode or reference filters is set, it reassigns it in one of four places. Two use StartsWith matching and two use Contains matching, and each pair splits on whether cond1 is empty. Finally the predicate goes into mycontext.produits.Where in both arms of the mydbinit.AfficherStockProduit check.

The problem is only the name. Someone grepping for "expression" misses it, and a careful reader stops to wonder whether the odd spelling means something. Since it is a method-local, renaming it affects nothing outside this method. No other file refers to it, so no other file needs to change.

There are other ways to tidy this up. I could fold the four nearly identical lambdas into a helper, or pull the matching mode out into a parameter. Those would change the shape of the logic and risk changing how LINQ-to-Entities translates the query. That belongs in its own, separately reviewed change. Here I want a pure rename, so every lambda body stays exactly as it is, character for character, including the redundant repeated IsNullOrEmpty checks and the odd indentation.

The edge case that matters is missing an occurrence. If I rename the declaration but leave one use behind, the compiler refuses to build. That is noisy but harmless. A worse mistake would be to leave the old name declared and add a second variable. Then one branch's assignment might go to the wrong variable, and that filter would quietly drop back to the hidden-only default. So I have to rename the declaration, the default assignment, all four branch assignments and both Where calls together, and then confirm that no variable with the old spelling is left in the file. I also need to check that no other local or field called "expression" already exists in this method's scope, since that would clash with or shadow the new name.

It is also worth confirming that the part of the method after this block, past the else, does not refer to the old variable in a way I have not looked at yet. Any remaining use there needs the same rename, and the compiler will flag it if I miss one.

There is no behaviour to test, but existing tests or a manual check should show identical results before and after. With no filters set, the list should show all non-hidden products sorted by produitlibelle. A barcode prefix in StartsWith mode should return the same rows as today. A Contains search on reference with cond1 set should also match. All of this should hold with AfficherStockProduit both on and off, so the Where call in each arm is exercised. A successful build is the main guarantee here.